The app has no way to create an account. It also cannot save changes to a signed-in user's data, because the account form is fixed and can only be viewed. Users should be able to sign up inside the app and edit their profile, using the form the cloud defines for their locale. Without this they have to go elsewhere to register or to change their details.

SignUpService is an empty class implementing an empty ISignUpService. The shop/account service can read the profile through GetAsync on CloudResources.User but has no way to write it back. The view model hardcodes its sections and fields. I want the form to come from the cloud per locale, so SignUpService needs an IRestClient, taken through the constructor and guarded against null like the other services. It needs a method that reads the UserForm resource with the locale and a trailing slash appended. The form is read before anyone is signed in, so it probably has to go through GetInsecureAsync. Registration posts the serialized User to SignUp with callerHandlesUnauthorized set, so a refusal surfaces as a RestResponseException instead of a sign-in prompt.

The profile update belongs beside GetCustomerProfileAsync: a PutAsync of the serialized user to the User resource, followed by EnsureSuccess. Both interfaces need the new members. I also need the new resource constants, the layout service that filters fields by view, and the fragment's sign-up and edit modes. Tests should pin down the resource paths, including the locale suffix, and check that a failed post or put throws.